Enemies and the falling life and bullet pickups move a fixed distance every frame. Their speed therefore depends on frame rate, and they fall faster on fast machines and slower on slow ones. They should fall at a steady rate in real time, with roughly the same feel as now.

In the scenes helper, the spawn code sets enemy.speed and the ForgiveLife giveLife speed to 0.03f. The Update methods in enemy, giveLife and giveBullet translate by -speed each frame, so 0.03 means units per frame. Dropping a hard frame cap or running on different hardware changes how quickly things come down. The fix is to scale the translation by Time.deltaTime in those Update methods. That turns speed into units per second, so the values set here must change too. Converting 0.03 per frame at 60 fps gives 1.8 per second. That keeps the current pace on a typical 60 fps machine rather than making every object crawl.

The giveBullet default also moves from 0.03f to 1.8f. giveLife keeps its default of 1, but scenes overrides it anyway. Any other place that assigns speed for these types probably needs the same conversion. The off-screen destroy check at y < -6 is unaffected. A test should pin down that an object falls about 1.8 units over one second whatever the frame rate.